The ObjectInstance constructors take parameters named iID, p and a. These terse names tell a caller nothing about what to pass. Give the parameters descriptive names that match the fields they fill. Each constructor must keep the same behaviour, and call sites must keep working.

ObjectInstance has two constructors that take a UserAction, an id string, an instance ID string and a Vector3 position. The second also takes an int amount. The first sets Amount to 1, and the second copies the passed value. The parameters are called iID, p and a. Those short names carry no meaning in IntelliSense or at call sites, and anyone reading the body has to map each one back to InstanceID, Position or Amount. Renaming them to instanceID, position and amount fixes this and changes only the names, not what gets assigned or in what order.

Positional callers compile unchanged. I still need to check the project for any caller that uses named arguments such as p: or a:. Those would break and would need to switch to the new names. The parameterless setup and the field declarations stay as they are. A test only needs to confirm that both constructors still fill every field, and that Amount still defaults to 1 in the four-argument form.